Three things go wrong in the Outlook add-in. Replacing text that spans a line break finds nothing, so "Bob,\nour" can't be turned into "Ann,\nyour". A new mail built from a zip that carries an RTF body ends up as plain text holding raw RTF markup rather than a formatted rich text body. And at debug level, the trigger mail's headers are written to the log with the X-Add-In-NORLANIA-Token value in clear. Multi-line replacements should work, RTF bodies should arrive as rich text byte for byte, and the token header should stay visible in the log with its value left out.

I am fixing three separate faults, and each one needs a test so it stays fixed. In the replace handler, the replacement text already has each Environment.NewLine rewritten to "\r", which is how Word marks a paragraph break. The search text is passed to find.Text unchanged. A search string with a newline in it therefore never matches the paragraph mark in the body, and replace-all does nothing. The fix is to rewrite the search text the same way as the replacement, and to reword the existing comment so it covers both.

In InsertMailContentFromZIP, the RTF branch sets the body format to plain and puts the file, read as UTF-8 text, into HTMLBody. That yields plain text full of RTF control words. The item already has a proper place for this content. I set olFormatRichText and hand the file's raw bytes to RTFBody with File.ReadAllBytes. Decoding the file as text would risk damaging the bytes, and the HTML path is the wrong container for it. Nearby, the temp file deletion in the signature restore sits inside a block, so it probably does not always run. Moving it after the block makes the cleanup unconditional.

For the log, the trigger handler writes GetMailHeaderString at debug level. I would rather mask the value at the point where it is logged than stop logging headers, because the headers are useful when diagnosing which base URL a trigger carried. A multiline regex anchored at "X-Add-In-NORLANIA-Token:" keeps the header name and replaces the rest with "***". It also has to swallow folded continuation lines, meaning a CRLF followed by a space or tab, so a wrapped value cannot leak on its next line.

The insert-table path indexes data.Length without checking for null. The null case needs a guard in the loop and in the final cell selection, so that a header-only table still selects row 1. I need to check whether another test covers that case, since this file does not.

In this test file, the text test grows one step. After "offer" has been replaced with "quote", replacing "Bob,\nour" with "Ann,\nyour" must give "Dear Ann,\nyour quote follows". I still need to confirm that the "\n" in the test call reaches the handler in the form that gets rewritten to "\r". The new-document test builds a zip in memory holding only body.rtf, with a small RTF snippet. It asserts the body format is olFormatRichText and that RTFBody equals the exact bytes written, which pins that the content arrives unchanged.

The trigger test records the active log file's length, switches Log.Level to DEBUG while the trigger mail opens, then drops back to WARNING. It reads only the part of the log written after that point. The header name must appear there and "abc" must not. One thing to check: nothing else logged at debug during opening may contain "abc". The sidebar URI carries addin_token=abc, so if that URI is logged at debug, the assertion would fail for a reason other than the header. I also reset the level in the finally block, so a failed assertion cannot leave later tests running at debug level.